The harvest evolution report (FRelatorioDeEvolucaoDeColheita, screen "107") lets users pick which grid columns to show. Nothing checks that those choices survive closing and reopening the screen. A user who hides a column expects it to stay hidden next time, while the columns they kept stay visible. We need automated coverage that holds this in place.

The existing test for this report opens it, refreshes with btAtualizar and checks the computed totals. Nothing exercises btSelecionarColunas. That button opens a column selection dialog, FSelecionaColunas, from GRBase.selecao, which is probably modal, so calling PerformClick blocks until the dialog closes. To drive it, I hook Application.Idle. The handler looks for an open FSelecionaColunas in Application.OpenForms and returns if none is there yet. Once it finds one, it unsubscribes right away so it cannot fire again on the reopened screen. Then it unchecks an item in lbColunas and clicks btOk. I use index 2 on the assumption that it maps to the DataMedia column. That order still needs a look, because a wrong index would make the test check the wrong column.

The test first asserts DataMedia is hidden immediately after the dialog closes. It then closes the form, opens a fresh instance and asserts DataMedia is still hidden. It also asserts AreaPlantada is visible, so a bug that hides every column on reload cannot pass. Setup mirrors the other test: Tela.Entra and the ID_ANO_AGRICOLA preference. I still need to check whether saved column preferences leak into other tests through the test harness.